Two test classes, Calculadoras_Tests and Tempo_Caracol_Tests, each keep their own identical private copy of the Licenciado helper. I want one shared helper that every test class uses, so the copies cannot drift apart and new tests can reuse it.

Today Calculadoras_Tests and Tempo_Caracol_Tests each declare a private Shared Licenciado(passos As Action). It puts serial into a licensed state, runs the steps, and puts serial back to "DEMO" in a Finally block. The two bodies match line for line; only the comment above them differs. The Programa module already holds shared test plumbing around Outro_dialogo and rethrowing a captured erro, so it is the natural home. I'll make Licenciado a Public Sub there rather than invent a base class the test classes would have to inherit.

Because module members are in scope without qualification, the existing calls such as Licenciado(...) in Estudo_A_calculado should still resolve unchanged. That holds once the private copies are gone, since those copies would otherwise shadow the module version. I still need to check whether any other test class keeps its own copy. The Finally restore must stay, so a failing step cannot leave later tests running in the licensed state. The tests that already go through Licenciado in both classes should pass as before. That shows the shared version behaves the same and that serial is back to "DEMO" afterwards.